The nmap parser in the NmapReport namespace, ParseNmap, is harder to read than it needs to be because of its local names. The per-port port numbers sit in a list called itemSet. The address element is held in `add`, and the per-host list of results is called `t`. The file path is also copied into a second variable, xmlPath, for no reason. I want these locals to say what they hold, so the parallel-list logic and the duplicate-port check can be followed and reviewed safely. The parser's output must not change in any way.

ParseNmap loads the nmap XML from nmapSource by way of a local copy called xmlPath. It re-parses the file into an XDocument and walks each host. The first address element gives the IP. For every port it appends to six parallel ArrayLists: itemSet, portState, ipAddressList, nameList, protocolList and productList. It then loops by index to build VulnNmap objects and groups them per IP in a dictionary. A port number already present for that IP is skipped, whatever its protocol.

Several names hide what the data is. itemSet holds port ids, but its name suggests a set of items, and that is misleading when the dedupe check compares portItem against itemSet[i]. `add` reads like a verb, though it is an address element. `t` is the new per-IP list of ports. xmlPath adds nothing, since nmapSource is only ever used as the path.

So this is a pure rename inside the method. itemSet becomes portIdList at its declaration, at the Add call, and at both reads: the portItem assignment and the Exists lambda. `add` becomes address, and `t` becomes ports. I also drop xmlPath and pass nmapSource to XElement.Load directly.

I considered a bigger rework, such as replacing the six parallel ArrayLists with one list of records. That would also remove the index-pairing hazard the comment warns about. I am not doing it here, because it changes structure, and I want this edit to be one that is easy to check as behaviour-neutral. For the same reason I leave alone the port-only dedupe, the first-address choice and the double parse.

One thing to watch is the name `ports`. The inner foreach already declares an XElement loop variable called ports inside the host loop. The new list is declared in the else branch of the later index loop, a separate scope, so it should compile. I still need to confirm that the compiler accepts it and that no outer variable is shadowed.

Nothing outside this method refers to these locals, so no other code should need changes. The Replacer is getting a similar naming cleanup: Enclosures becomes Replacements, and text2/sdt become text/paragraph.

A test should parse a small nmap file and check that the dictionary is the same as before. It should include two hosts, one of them with several ports, and a 53/tcp followed by a 53/udp on the same host, so the first-seen-wins dedupe stays pinned down.